The OSF communication-mode code no longer builds against the current AASE interface library. It imports `Ralbenex.AASE.Interfaces.Enumerations` as a namespace and uses mode names (`WebServiceOSF`, `PartageDeFichiers`) that the library does not define. It should compile again without changing behaviour: the TSE ini flag still picks web-service mode, and anything else picks file sharing.

`Utils.ModeCommunicationOSF()` reads `ParametresIni.ModeCommunicationOSF_TSE` on every call. When the flag is true it returns `WebServiceOSF`, otherwise `PartageDeFichiers`. In the interface library, `Enumerations` is a type that holds nested enums, not a namespace, so a plain `using` directive fails. The library's `ModeCommunicationOSF` members are `TSE` and `Normal`, which also match the ini flag's name. I switch the directive to `using static` and return `TSE` or `Normal`. I don't add aliases or ask for the old names in the interface, because that library is the reference. The fully qualified expressions in the return can stay.

Every caller that compares against `WebServiceOSF` has to follow. That covers the `TransfertOSFPath` initializer, the `LinkOSF_SitesAnnexes_Recupere` check and the annexe-path branch, plus the file that imports the same namespace. The `Environnement` mappings (`Production`, `Test`, `Demonstration`) need the same treatment.

`TransfertOSFPath` is a static field, so it probably captures the mode only once, even though the flag is re-read on each call. A test should pin down that a true flag gives `TSE` and a false flag gives `Normal`, and that `TransfertOSFPath` follows the right branch for each.